On Mono under X11, the keypad's Close key on the POS receiving barcode dialog does not close it. The key sends Escape, and Mono has no X key for Escape, so nothing arrives or the X lookup crashes. The Close key should close the dialog as it does on Windows. The test should show the key itself closed it, not the test's own cleanup.

Today the test hooks FormClosed on the barcode dialog and clicks the pad's btnClose. It then pumps messages for 300 ms and calls dialog.Close() itself if the dialog is still open. Because of that fallback, a Close key that does nothing can go unnoticed. Mono's keyboard table leaves Escape at 0, the same gap the helper already patches for Delete. The fix gives Escape its X keysym there. The test has to change as well so that it can only pass when the key really works.

The click happens inside the dialog's own modal loop, and that loop is what handles the Close key. So pumping and then checking within the same callback is the wrong shape. Instead I start a WinForms timer with a one-second interval. On its first tick it stops itself, and if the dialog is still visible it records that it forced the close and closes the dialog. The timer keeps the test from hanging if the key fails. The assertion becomes Assert.False(forced) in place of checking that a close happened. The typed-"42" assertion stays as it is.